The in-game help screen has nothing to show. The topic list and the topic pages read their text from the help tables on gameSystem, but the Japanese tables for topic titles, their short descriptions and each topic's page lines are declared and, as far as I can find, never filled, so the screen is empty or fails once it tries to draw. Players need working help covering basic controls, the field, the menu, battles, weapon upgrades, quests, saving and options. The text must fit the existing layout and use the markup the help drawing code already understands.

Right now help_head, help_head_setumei and help are bare field declarations with no initializer, so they start as null. The per-frame help input treats sys_menu_pha 0 as the topic list and any other value as a topic page, and the drawing side reads these arrays to build both. Unless something elsewhere assigns them, and I still need to check for that, the list has no entries and indexing a topic page dereferences null. The English counterparts e_help_head, e_help_head_setumei and e_help are in the same state, but this task is only about the Japanese text, so I leave them as they are.

I am putting the content straight into field initializers rather than adding a loader. The fields already sit on gameSystem, the text is fixed, and an initializer keeps the data next to the declaration, so the list and pages work without anyone having to remember a setup call. I define eight topics: 基本操作, フィールド, メニュー, バトル, 武器, クエスト, セーブ and オプション.

The layout sets the shape of the data. The list draws topics two to a row, and each topic has exactly three description lines, so help_head_setumei is a flat array three times as long as help_head. Topics with only two real lines get an empty string as padding so that later topics do not shift. help is a jagged array with one string array per topic, in the same order as help_head. Page text starts at x 463, which leaves 18 characters per line, so I break the Japanese by hand at natural points. menu_help_draw reads markup at the start of a line: "@" followed by a digit selects a colour, which I use for section headings ("@0…"), and "*" centres the line, which I use for the closing "－　おわり　－" on the first page. Empty strings act as blank lines between sections.

Edge cases: a line that runs past 18 characters will probably overflow or clip. The markup prefix is not counted as visible text, but full-width characters each take a full slot. The scroll explanation on the controls page describes small and seven-line jumps, which is consistent with how long pages scroll, but I should check it against the real input handling so the help text does not describe behaviour the game lacks. Nothing else should need to change as long as the drawing code takes the array lengths from the data and not from a hard-coded count. That is worth confirming.

A test should check that help.Length equals help_head.Length and that help_head_setumei.Length is exactly three times help_head.Length. It should check that every page line, after removing a leading "@digit" or "*", is at most 18 characters, and that no entry is null. A quick manual pass should open each of the eight topics from the list and confirm that headings are coloured and the end marker is centred.